The FPGA download flow in PC Suite has several holes that let it fail badly. It accepts a connection choice when no item is selected at all. It reaches the version panel even when the chosen file does not give a usable version. It can leave the Download button enabled when the file version label is empty. It crashes outright if the firmware file cannot be read when the download starts. Each of these cases should give the user a clear error message and end the process cleanly.

Right now the connect handler only rejects `CBOX_SelectConnection.SelectedIndex == 0`. A ComboBox with nothing selected reports -1, so the next step maps that to `ConnectionsDataList[-2]` and fails with an index error instead of showing `Local.PleaseSelectConnection`. Changing the test to `<= 0` covers both index 0, which is the placeholder, and no selection. In the download path, `File.ReadAllBytes(filePath)` runs after the connection is already dropped and `_StartTime` is set. If the file was moved, is locked, or the path is bad, the exception escapes and the UI is left half-finished. I'll wrap the read in a try and send the message to `FinalizeProcess`, then return, so the process ends the same way other failures do.

The enable rule for `BTN_Download` checks `fwVer != null` but lets an empty string through. An empty version label is no more valid than one that contains "Invalid", so `string.IsNullOrEmpty` is the right test. In the connect flow, after `RefreshFPGAVersion()` the button state already reflects whether the selected file is usable. Rather than add a second validation of the version, I'll reuse that state. If the button is disabled at that point, I throw `Local.InvalidVersionFile` before `SP_Versions` becomes visible. I need to check that this resource string exists. I also need to check that the surrounding catch handles the throw the same way it handles the other validation errors.

Tests should cover these cases. Connecting with no selection (-1) and with index 0 should both give the select-connection message. A file whose version label comes out empty should keep Download disabled and make connect fail with the invalid-version message. Deleting the file between selecting it and downloading should end in `FinalizeProcess` with the IO error text rather than an unhandled exception.